The dev snapshot writes each mod section (blob, squads, bounties and the rest) without the pawn order that a real save stages first. The section writers then report "no pawn order staged" and drop their records, so the snapshot does not match real save output. The snapshot should write every section just as a save does.

Right now StageForSave in IdentityBridge is private. It runs only from the game's save hook, which stages the sorted pawn order and a fresh nonce before the save parts are written. The dev snapshot in RankAndFileMod calls the Save* part functions directly, so nothing is staged. Each record then comes out without its "rankandfile.order=" header and the pawn-indexed text. I'll make StageForSave internal and have the snapshot call it before the first Part. That reuses the exact staging a save does instead of building a second copy for the dev path.

The staged order would otherwise stay set after the snapshot, and a save clears its order once it has been written. So I'm adding ReleaseStaged, which sets _order and _indexOf to null under Gate, and the snapshot calls it after the last Part. An exception inside one part is already caught by Part, so the release call is still reached. The test should assert that "no pawn order staged" is absent from the output. It should also assert that each of the 11 sections begins with an order line of 32 hex characters followed by a rankandfile record.